The scene assembled in code can only be exercised through the test suite today. There is nothing a reader can run to watch a short game play out, such as parking in the first spot, moving to the next level, driving into water, collecting a free coin, clicking a game icon and going back to the main menu, and seeing what each step does. I want the same scene-building code to double as a runnable starting point that plays such a sequence and prints the outcome of each step. The tests should keep working against it.

The static GameScene class now declares the car, the water, four GameMenuButtons, the free-coin button and the icons panel. It builds them in Build using a private helper, New. New creates a GameObject tagged with its own name and sets it active or inactive. The test class has its own Tagged helper that does nearly the same thing and adds a Collider. The class is only a fixture. I will rename it to Example so the name says it is the place to start, and make New public so tests can call New("TurnAround") or New("Trailer") and add the Collider themselves. Tagged can then go, and the tests switch to "using static Example".

The entry point builds the scene, runs a frame, and sends OnTriggerEnter from the car's collider to every hit box of the first spot. It then stays in the spot for three one-second frames, printing the game state each second so the moment parking completes is visible. After that it clicks buttons[2], reports the gameOverType and whether the second spot is shown, and sends the car into the water. It also triggers the water's OnWillRenderObject and prints the blocker vector, clicks the free coin and prints totalCoins, clicks an icon, and clicks buttons[0] to report the active scene. Whether the first spot is active right after Build still needs a look, because the tests activate it explicitly. In the tests, game probably becomes a property reading GameManager.instance, so it never holds an instance that a level change or scene load has replaced.

The tests should also pin down more of the timing. Leaving the second hit box should fall back to yellow with the timer off. The state should still be GameInProgress just before the last second, and GameOver with Parked after it. The water test can share a small resume step. The next-level click should hide both the spot and a shown menu.